When several quick-add data-source rows exist, checking or unchecking an item in one row notifies whichever row was built last, not the row the item belongs to. Each row should react to changes in its own items, so that state stays correct when the view shows more than one row.

Right now `ItemViewModel` reports check-state changes through the static `QuickAddVariableRowViewModel`. The private constructor of `QuickAddDataSourceRowViewModel` overwrites that static on every construction. So the `IsChecked` setter calls `ItemStateChanged()` on the most recently built row no matter which row owns the item. With two or more rows, toggling an item in an earlier row updates the wrong row, and the owning row never learns about it.

The fix that makes sense is to give each item a per-instance reference to its owner. The loop that builds items from `indexNamePairs` sets that reference to `this`, and the setter prefers it, falling back to the static only when it is null. I'm keeping the static because other code probably still assigns or reads it, and items built outside that loop would otherwise go silent. I'm making the new property internal so it doesn't widen the public surface. The constructor comment about the static needs rewording to match the new behaviour.

The notification stays tied to a real change, so the unchecked-on-construction items still don't fire. A test should build two rows, toggle an item in the first, and assert that only the first row's `ItemStateChanged` takes effect.